When the operator detail screen loads, the data sent to the page carries the operator's stored password as it is. That password should not reach the page. The form should still be able to show that a password exists. Saving the edit form untouched, for example after changing only the last name, must leave the stored password as it was. It must not be replaced by whatever placeholder the page showed. Today, hiding the password on read would break every plain edit, so both sides need to change together.

Today the operator edit path in the operator management code writes `dataOP.Password = password` with no condition. Whatever arrives in the Password control becomes the stored value. That only works because the detail read hands the real password to the page, and the page sends it back as-is. Once the read stops exposing it, the edit path would overwrite the stored password with the placeholder.

There is already a `PasswordMaskString` in `DM.TemplateService.CommonLabelConstants`, so I plan to have the detail read show a stored password as that mask. The read-side code still needs a look to see where `OperatorDetailDTO.Password` and the `cell` values are filled. On save, if the incoming password equals the mask, I keep `dataOP.Password` and otherwise take the new value. I am not using "empty means keep". An empty field is a real value the form can send: `OperatorForm` in the tests defaults every blank control to "". Reading empty as "unchanged" would quietly change what a blank password means. Comparing against the mask keys the rule to exactly what the read produced.

For the test, `OperatorForm` gets an optional `password` argument that defaults to "", so existing callers build the same form as before. The new test creates an operator with password "Pin1234" through `CreateOperator` and finds its ID. It then calls `DetailRead` and asserts that "Pin1234" does not appear anywhere in `detail.cell`. Next it sends `DetailEdit` with a changed last name and `detail.Password` exactly as read, which is the path a user takes when they don't touch the field. Last, it reloads the operator with `MergeOption.OverwriteChanges`, so the check sees the database and not a cached entity, and asserts the password is still "Pin1234". That test pins down both halves: the stored password does not appear in `detail.cell` on read, and the round trip keeps the stored value.